In the taxonomy item loading code, the two pieces that build a node's display name are called "jurisdiction" and "submitting authority". They are really the parent group's name and the item's own name, and a comment has to warn readers about this. The names should describe what the values hold, so nobody misreads the logic. The output must not change.

Right now the display name comes from two locals. One takes the parent item's ShortName, or its Label when ShortName is null or whitespace. The other takes the same fallback from taxonomyItemNode itself. They are joined with " - ". The locals are named jurisdictionName and submittingAuthorityName, and the comment above them admits the names are misleading: the first value is the parent's and the second is this node's. Names that need a disclaimer are a trap, so I'll rename them to groupName and itemName. I'll also rewrite the comment to state plainly where each part comes from and drop the "despite the variable names" caveat.

The fallback conditions, the " - " separator and the assignment to DisplayName all stay the same, so behaviour does not change. I'm not looking for another way to fix it, since renaming is all this needs. The extension hypercube sync has the same problem, so I'm fixing it at the same time: its coreHypercubes local becomes extensionHypercubes. Existing tests on the display name, for example "UK - Accounts" and the Label fallback when ShortName is blank, should keep passing without edits.